The main screen tests pin the contact link to one exact hard-coded mail subject. Any change to that subject text, such as a rename or localisation tweak, breaks them even when the link is still well formed. The tests should still reject a broken link: one that is escaped twice, not escaped at all, or has a wrong address, body or line ending.

Today `mailto` is built by running a fixed Japanese subject through `Uri.EscapeDataString`. `MenuOpensViewsAndLinks` then looks for that exact string with `Assert.Contains`. The contact test goes further and checks the whole output with `Assert.Equal`, including the `se_enter` audio line. So the tests really check the current wording of the subject, not the property that matters: the subject is percent-encoded exactly once. The shop tests have the same problem with hard-coded product ids, and they now read the ids from the `IAPItems` resource instead.

I'll turn `mailto` into a regular expression. It covers the `[OpenURL]` prefix, the fixed address, a subject made only of uppercase `%XX` groups or the bare `GO` characters, an empty `&body=`, and the trailing newline. Double encoding fails this pattern even though `%25` itself looks like a valid group, because the hex digits after it would stand bare. Raw unescaped characters fail as well. The menu test can use an unanchored `Assert.Matches`. The contact test should anchor the pattern with `^` and `$` and put the escaped audio line in front, so it still checks the exact whole output. A test should pin down the single escaping, the address, the empty body and the newline, and nothing about the subject's wording.